The compatible-configuration list filter in the local radio-management service needs to work with the current entity model. For APX with a model number given, configurations whose power level does not fit that model should be left out. Right now the filter names an enum member and an entity type that do not match the model, and `Configuration` is ambiguous. The list must build and filter correctly for APX radios.

Today `IsFilterOut` runs only when the product family is `ProductFamily.Apx` and the filter's `ModelNumber` is non-empty. It then casts `item.ToEntity()` to `APXConfigurationViewSummary` and passes the result to `FilterByPowerLevel`. If the cast gives null, the item is kept. The entity model probably names the family member `APX` and the APX entity `APXConfiguration`. If so, this code either does not compile or the cast always yields null, and then nothing is ever filtered out. So I switch to `ProductFamily.APX` and cast to `APXConfiguration`. The existing null-means-keep behaviour stays, so non-APX entities still pass through. I leave the parameter name alone.

The bare `Configuration` in the signature probably clashes with another `Configuration` type in the imported namespaces. I could fully qualify every use, but a single using alias to `UIModels.Configuration` is smaller, and a sibling file in the same namespace needs the same alias. The interface now declares `GetCompatibleConfigurationList` taking a `ProductFamily?` and the filter parameter. Its implementation still needs a look so that it really applies this filter. Any leftover references to `Apx` or the view-summary type also need checking.

A test should pin down three things. For APX with a model number, configurations with a mismatching power level are removed and matching ones stay. A non-APX entity is kept. An empty model number keeps everything.